Schema table discovery walks every loaded assembly and reflects over all of its types every time it runs. The same full scan also happens separately when the server looks up component types. Startup and each rescan pay that cost twice. Both places should draw on one shared list of component classes that is built once and refreshed only when a new assembly is loaded.

Scan currently loops over AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes (falling back to ReflectionTypeLoadException.Types), skips nulls and anything not assignable to Component, and then looks for a public static GetSchemaTable(out SchemaTable). FindType in ServerApplication does almost the same walk, skipping dynamic assemblies, and keeps the last match. I am adding a cached ComponentTypes list on ServerApplication. It is filled under s_sync in assembly load order and cleared by an AssemblyLoad handler, so new plugins still get picked up. Scan then iterates that list directly. I am not giving Scan its own cache because the type list is the expensive part, and one shared list keeps the two lookups consistent.

One behaviour differs: the shared list skips dynamic assemblies, which Scan's own loop does not do today. That seems acceptable, but it is worth noting. The GetSchemaTable invocation and the override rule (later tables replace earlier ones with the same Name and ProductFamily) stay the same. Order matters here, so the list has to preserve load order. A test should check that a later-loaded assembly's table still wins, and that a table from an assembly loaded after the first call appears on the next Scan.